The radio-button check used by the test suites is duplicated. OutputTests and SettingsTests each keep their own private static helper that reads a radio button's Checked state off the SECG form. The copies could drift apart, and any new test file would need a third one. I want one shared way to ask the UI test harness whether a named range radio button is checked. Test behaviour must stay the same.

Today OutputTests and SettingsTests each carry the same private static `Checked(Ui ui, string radio)`. It returns `Ui.Field<RadioButton>(ui.SECG, radio).Checked`. They call it with names like "Range5", "Range2", or a string pulled from a shape table. The helper depends only on the harness's SECG form and its reflection-based `Field<T>`, so it belongs on `Ui` itself. The harness already has an instance-level `Click(string control)` that resolves a field by name. A matching instance method `Checked(string radio)` fits that pattern better than another static taking `ui` as an argument.

I'll add that method to `Ui` next to the name-based `Click`. Then I'll delete both local helpers and rewrite the call sites to `ui.Checked(...)`: two in OutputTests and three in SettingsTests. Other test files probably have their own copy too, so that still needs a look. Lookup semantics stay the same, since `Field<RadioButton>` still resolves the name. The existing range assertions already exercise this lookup, so nothing new needs testing.